Several identifiers in the Horizon View accessor class are misleading. A method named like an error returns pod data, the UAG provider interface and its no-op implementation have names that don't match the other Horizon naming, and the stale-cache notification is named inconsistently. I want these aligned with the renamed definitions elsewhere, with no change in behaviour, so the code reads correctly.

This class holds its UAG provider through an interface named IUniversalAgentDataProvider. When uagSettings is null it builds a DoNothingUagDataProvider, and otherwise a UagDataProvider. IsHorizonStandard returns true when ValueError(_ViewServicesDictionary) has a Count of zero. That name suggests an error check, but the call really gathers Horizon pod data, so the name hides what the standard check means. When a query falls back to a cached result, the class reports it through NotifyStaleQueryResult with cachedQueryContextErrormessage plus the cleaned URL. The definitions of these types and methods are being renamed in other files, so this file has to follow the new names or it won't compile.

I'm only renaming here. The property type, the cast in the null-settings branch, the stale-cache call and the pod-data call in IsHorizonStandard all get the new names, and their arguments and the Count == 0 condition stay exactly as they are. UagDataProvider keeps its name, and so does its concrete class. I still need to search the project for any other callers of the old names. A test should pin down two things. IsHorizonStandard still returns true only when the pod data is empty. A null uagSettings still yields the no-op provider.